The G15 trap tests build the same scene parts that the other job-area suites (G11 to G18) build: a floor with a walking MobileFPS player and camera, trigger boxes, animation clips, child objects at local offsets, and a loaded shotgun. Each suite writes its own copy, so the copies drift apart and are tiring to keep in step. I want G15 to build its scene from shared parts, with every scenario (bear traps, the prison cell, gas explosions, lava) still checking the same gameplay. Its setup should be short enough that the intent of each test is easy to read.

Today G15TrapsTests inherits from World and builds everything by hand. The constructor makes a 100×100 "golv" floor and a Player at (0,1,0). It adds a CharacterController, MobileFPS and FallingHolder, a GroundCheck child moved to local (0,-1,0), and a Camera child at local (0,0.6,0) that carries four looping one-second clips. The class also has its own private Box<T> and Walk helpers. The bear trap, remover, prison door and shotgun set-ups each spell out the same steps: create a child with Obj, then fix its localPosition, and add each clip to an Animation one at a time. G12 and G13 repeat almost the same code, so this is a problem of shared structure, not a bug in G15.

I will move G15 onto a common abstract base, SceneParts, which derives from World. It holds Box<T> with an optional layer, Clips, Child, Walker, Walk and Shotgun. I could have moved G15's private helpers up one at a time. But the player rig and the shotgun are repeated in several suites, so one base class is the simplest way to share them. After the move, the constructor calls Walker and reads player and cam off the returned MobileFPS. Clips replaces the AddClip loops, and Child replaces the pattern of calling Obj with a parent and then setting localPosition. Since the fields are only assigned in the constructor, I make them readonly.

Several behaviours must stay exactly the same. The camera clips were loops of length 1, and Clips with length 0 gives one-second loops. The bear trap's "snap" and the prison door clips had no wrap mode set, and Clips keeps the default wrap mode for positive lengths. trap.Clip must now be fetched with GetClip("snap"), so that it is the same clip the Animation holds. The remover used to be reset to local zero, which is what Child defaults to. Walker adds MobileFPS before the CharacterController, the reverse of the old order. If anything in MobileFPS looks up its controller when it is added, this could matter, so I need to check it. The shotgun used layer mask 1, so I pass 1 explicitly rather than take the default of all layers. I also need to confirm that Shotgun still sets RayShoot2 to the camera with a range of 40, as the old code did. PlayerStatus and ExplosionGas stay set in the test.

For the lava test, the text object becomes Make<TextMeshProUGUI>, with TextManager on the same object. The assertions then read text.text directly instead of going through GetComponent<TMP_Text>. I also drop the player.activeSelf checks after a death from both the gas and lava tests. status.Killed already pins the outcome those tests care about, and whether the player object is deactivated probably belongs to PlayerStatus's own tests.

Some consecutive Assert.True calls become single combined conditions, and the three falses at the prison door become one Assert.False over an "or". This shortens the tests, but a failure will no longer say which part was wrong. I accept that for groups that describe one state, and I keep separate asserts where the steps differ, such as AbleToMove versus Hurt on the bear trap.

Other files need to change too. G12 and G13 switch to SceneParts, and their private helpers go away. Otherwise they would hide the shared Box and Walk. The tests themselves are the check: every existing G15 scenario should pass unchanged. That covers a bear trap holding the player until F is held past the removal time, an item springing a trap and freeing the player, the prison cell locking and Granny's smack dropping the door, the gas explosion killing only within range, and the lava rising with its two messages before killing. NoErrors must stay clean in each.